The public enum members of the compression library have redundant or unclear names: CompressionLevel.NoCompression, ZipStoreFilePath.StoreNone, and ZipFileEncryption.StandardEncryption/StrongEncryption. Callers have to write the type's meaning twice. These members should get shorter, clearer names. The archive code must keep compiling and behave exactly as it does now.

The zip archive code refers to enum members whose names repeat their type or read ambiguously. The write path and the read path both check `entry.CompressionLevel != CompressionLevel.NoCompression` before wrapping the stream in a raw-deflate `ZStream` with -15 window bits. The entry-name switch on `_storeFilePaths` has a `StoreNone` case that strips the directory with `Path.GetFileName`. The header parsing in the other file picks `StandardEncryption` or `StrongEncryption` from flag bits 0 and 6. I am renaming these to `CompressionLevel.None`, `ZipStoreFilePath.DoNotStorePath`, and `ZipFileEncryption.Standard`/`Strong`. `StoreNone` could be misread as "store nothing", and `DoNotStorePath` says what that case actually does. There is also a private `OpenArchiveOld`, and I am giving it the plain name `OpenArchive`. I still need to check that no other `OpenArchive` overload with the same signature already exists, because that would collide.

The enum declarations themselves must change to match. Every other use across the project, including samples and tests, still needs a look so nothing keeps the old names. If the numeric values stay the same, serialized settings are unaffected. A test should round-trip a stored entry and a deflated entry, check that the path is stripped in the renamed store-path mode, and check that the encryption flag bits map to the expected members.